The generated HTML pages' date/time picker script is broken. getNow() uses a variable now that it never declares, so it fails when called. After a date is picked, the year dropdown is always reset to index 100 instead of the selected year. Both need to behave correctly.

This C# code writes JavaScript into generated pages. getNow() starts by hiding document.all.Timer and then calls now.getHours() and now.toLocaleTimeString(), but nothing inside the function declares now. Unless some global happens to supply it, which I would still need to confirm, the call throws or reads a stale value. Declaring a local now = new Date() at the top of getNow() fixes this and keeps the function self-contained, so I don't need to rely on a page-level global.

In the calendar close routine, the year select is set with selectedIndex = 100. That is a hardcoded index, so it is only right for one particular year. The dropdown is probably built starting at 1900, so I'm changing it to today.year - 1900, in line with how month.selectedIndex already uses today.month. I should still check that the options really start at 1900.

The same emitted script exists in other generators, and those need the same fixes. One of them also has its hour and minute index fixes. A test should render a page and check that getNow() runs and that the year index matches the chosen year.